The HDMA setup code in Effect writes raw numbers such as 13, 14, 18 and 38 as PPU register indices. Nearby code already uses named Work.IO_* constants for the same registers. Readers have to guess which register each number means, and a wrong number is easy to miss. Every HDMA target should be written by register name.

In this file, the BG scroll HDMA init picks a1/a2 by background. The bg 2 branch uses Work.IO_BG2HOFS and Work.IO_BG2VOFS, and the bg 3 branch uses Work.IO_BG3HOFS for a1. But bg 1 uses the literals 13 and 14, and bg 3's a2 is 18. The window check compares Work.dma[4].b_idx against 38. Other Effect files assign b_idx the same way with 13, 14, 16, 17, 18, 0x0e and 38. The mix is probably just leftovers. I plan to swap each literal for the constant it stands for: 13 becomes IO_BG1HOFS, 14 and 0x0e become IO_BG1VOFS, 16 IO_BG2VOFS, 17 IO_BG3HOFS, 18 IO_BG3VOFS, and 38 IO_WH0.

Behaviour should not change, provided each Work.IO_* constant has exactly the value of the literal it replaces. I still need to check that in Work. This matters most where a setter and a checker must agree, as with the window_data setup and the `b_idx != ...` comparison. Both sides have to move to IO_WH0 together, or the check silently stops matching. A useful test asserts the numeric value of each constant used here.